Site configurations built for SharePoint team sites still use the old names for the Office 365 import platform and for the team-site user type. Elsewhere in the migration code, team sites, shared mailboxes, team drives, migration states and message kinds are moving to one shared set of names. Code that checks for a team site, such as the SharePoint document-batch and shared-documents checks, then no longer matches the entries this code creates. I want these site configurations to use the same names as everything else, with no change to how team-site names or import paths are worked out.

This code builds a `UserConfiguration` for each SharePoint site. It compares `configuration.MigrationPlatformImport` with `MigrationPlatformImport.ExchangeOnline` in six places. The first decides whether `teamSiteName` comes straight from `siteDetail.Name`. The Exchange web-services export branch uses it to build the `SharePoint_{UserImportName}_…` path. The MySite branch uses it for the same path built from the whole `ServerRelativeUrl`. The two fallbacks use it to map an empty relative URL to "/". The last use, at the end, sets `ObjectType` to `UserType.SharePointTeamSite` for that platform. Otherwise `ObjectType` is OneDrive or `SharePointTeamSitesMysite`, depending on `IsCloudStorageImport()`. `ExportObjectType` is always `SharePointTeamSite`.

The platform and user-type enums are being consolidated. The SharePoint exporter's `DocumentMigrationBatchAllowed` now checks `ObjectType == UserType.TeamSite`, and its shared-documents check tests `ExportObjectType == UserType.TeamSite`. Google code compares against `GoogleApps` and `TeamDrive`. If this file kept the old members, it would probably stop building once they go away. While both names exist, the entries created here would carry a type that those checks do not recognise. Shared-documents export for sites would then quietly turn off. So every `ExchangeOnline` reference here becomes `Office365`, and both `SharePointTeamSite` references become `TeamSite`.

I could add the new names as aliases and leave this file alone. That would keep two spellings of the same concept alive, and comparisons in other modules would drift again. The clean rename is what the rest of the codebase is doing. `SharePointTeamSitesMysite` and `OneDrive` are left as they are. I also keep every condition's sense exactly as it is. The first test is a `!=`, and the rest are `==`. The empty-URL-to-"/" behaviour and the `Skip(2)` path logic do not change. The `string.Join("/", …)` over a single string in the MySite branch also stays unchanged; its comment explains that it yields the whole relative address.

Tests should pin down the behaviour in terms of the new names. With an Office 365 import and an Exchange WS export, a site with a `UserImportName` should get the `SharePoint_` path, and a site with an empty `ServerRelativeUrl` should get "/". The entry's `ObjectType` and `ExportObjectType` should both be `TeamSite`. For a non-Office 365 import, `teamSiteName` should equal `siteDetail.Name`, and `ObjectType` should be OneDrive or the MySite type depending on cloud-storage import. The remaining references to the old members across the project still need a search, since more files change alongside this one.